In the editor window, some map changes are not repainted until a manual refresh. Examples are selecting an object and separating a part near the window's right edge. Areas that lie outside the map's own page rectangle but are still visible in the window never get redrawn. The window should show these changes right away.

AddRedrawRectangle currently clips the requested layout rectangle to ((ILayoutElement)_map).Rectangle, which is the map's own rectangle on its page. In the editor window the map is drawn in a wider, map-only rectangle. Anything that changes outside the page rectangle gets clipped away, so the window keeps stale pixels there. My fix is to clip to the rectangle the map is actually drawn in, _map.EffectiveRectangle. I won't drop the clipping altogether, because a normal layout page still needs its redraws held to the map's area. The unbounded-rectangle case (infinities, float.MinValue/MaxValue) then simply becomes a redraw of that effective rectangle.

Two related problems need fixing alongside. LayoutControl matches pages by Key, and pages of different layouts can share a key, so the window may repaint for a page that isn't its own. It should compare the pages themselves. Also, the selection-changed handler clears the changed indices before raising the event, so listeners see nothing. The reset has to move after the raise. Tests should check the window pixels with no refresh: a selected object darkens, a separated part at the right edge clears, and another layout's page leaves the window untouched.